When a Debian package is uploaded to a legacy Debian feed, the stored package metadata can end up with the wrong Size, MD5sum and SHA256 values. This happens when the package's own control file contains those fields, because they currently win over the values computed from the uploaded .deb. The indexed size and checksums should always describe the file that was actually uploaded, whatever the control file claims. Otherwise clients that verify downloads against the index will reject the package or be misled.

When DebianPackage reads an uploaded .deb, it first fills a data dictionary with computed fields such as the size and hashes of the uploaded file. It then walks the control file entries from DebianControlReader and assigns each one with data[p.Key] = p.Value. Any Size, MD5sum or SHA256 line in the control file therefore overwrites the computed value, and the existing comment says this openly. That is backwards for an index: the package author doesn't know the final archive's size or hash, and a stale or hostile control file can make the feed advertise numbers that don't match what it serves.

I could keep a deny-list of computed keys and skip them while copying. The ordering is already right, though: computed fields go in first, control fields after. Switching the assignment to data.TryAdd keeps any key that is already present and still adds every field the computed set doesn't define. This way I don't need a second list of field names to keep in sync. I'll update the comment to state the new rule. One thing to check is that the data dictionary probably uses the same key comparer the control reader assumes, likely case-insensitive. If it doesn't, a control field like "sha256" could still slip in beside "SHA256", so that comparer needs a look.

The test should build a .deb whose control file carries Size: 1, MD5sum: 00 and SHA256: 00, install it, read it back, and assert that Size equals the byte length and that Sha256 and Md5 equal the hex digests of the actual bytes. That means the test helper Deb needs an optional extra-control string. It goes before Description so the multi-line description continuation stays intact.